Several results in the main form are wrong. When a words, sentences or paragraphs file does not end in a separator, its last word, sentence or paragraph never shows up. When sentences or paragraphs are searched with several words, the word after the last space is ignored. So "the cat" searches for "the" alone and matches too much. When a data search finds nothing, the message should say which value and text were searched for. These should be fixed and covered by form tests so they stay fixed.

In the form, items only get inserted into a net when a separator arrives. A word, sentence or paragraph still being built when the stream ends is dropped, as the comment in the words loader admits. The search-text splitter has the same flaw: it adds a word only when a space follows it. The fix on that side is to insert whatever is left after each read loop and after each split loop, and to have the starting-with check reject empty text, not just null. In this test class, my job is to pin those behaviours down through the form's handlers, reached by reflection with the existing Call, Field, Printed, TextBox and OpenFile helpers.

The data-search test needs inserted data first, and the existing Insert Data test already has the loop that does this. It presses OnInsert up to 50 times until something prints. It swallows the TargetInvocationException wrapping a NullReferenceException, which happens when a press inserts no list. I am moving that loop into a shared InsertData helper rather than copying it, and the old test just calls it. For the no-result case I search value "10" with text "up". Inserted values always match a single digit in the existing regex, so 10 should probably never match. The test asserts the box ends with "No results were returned for 10 up" and a newline. The message code in the form still needs checking so it builds exactly that text.

For the last item, a theory runs each loader on text with no final separator: "the cat sat" for words, "the cat. a dog" for sentences, and "the cat\na dog" for paragraphs. Each asserts that the last item's printed form is among the printed lines. Only the final item is checked, because that is the one that was lost.

For the search split, the case has to tell one word apart from all words. I use "the cat sat. the dog ran. a dog saw the cat run.", switch to sentences mode, and clear the output box before each search. A starting-with search for "the cat" must give only "the cat sat. ", and a containing search must give "the cat sat. " and "a dog saw the cat run. ". If the search used "the" alone, "the dog ran." would match too, so exact equality catches the old bug.